In the calendar item's template builder, the private helper that creates the previous, header and next buttons is named `CalendarButton`. Avalonia already has a control type called CalendarButton, so the name misleads readers into thinking it builds that control. It should be renamed to say what it actually produces, with no change in behaviour.

`Build` calls a private static helper three times, for `PART_PreviousButton`, `PART_HeaderButton` and `PART_NextButton`. Each call passes a style class and a column index (0, 1, 2) in the header grid, whose columns are "Auto,*,Auto". The helper returns a plain `Button`. Its current name, `CalendarButton`, collides in meaning with the CalendarButton control used for month and year cells, which makes the template harder to read. I'm renaming it to `HeaderRowButton` because these three buttons are the ones placed in `headerRow`.

The method is private, so the only callers to update are the three in `Build`. Its return type, parameters and body stay exactly as they are. Other generated files in this pass are being tidied too, with redundant casts dropped, so this is part of a readability sweep rather than a fix. A test only needs to confirm that the template still builds and that the three named parts still sit in their columns.